When a new number is registered, the app marks the device as registered before the server has confirmed anything. A failed or rejected registration therefore leaves a false "registered" state. Also, an empty user-info reply is still parsed into coins and cup. Local state should reflect only what the server actually returned.

In the "no user" branch, the code sets PlayerPrefs "checkregister" to 1 and then starts the registerus coroutine. The flag is written whether or not the request succeeds. The natural place for it is the branch where www_register.text equals "register;", just before showinformationuser starts. Placed there, it is set only on a confirmed registration, so an error or an unexpected reply leaves it unset.

In the info-reading coroutine, items1[0] goes straight into getvaludata and Convert.ToInt32. An empty first field probably yields a bad parse or a bogus coin value, and it still marks "readinfo". I will guard the "pil", "cup" and "readinfo" writes with a non-empty check, but still call showinformationuser either way so the UI flow does not stall.

The login code check now goes through the server (send_information) rather than comparing against the local "numrnd". The tests therefore need small waits after logincod, and a case showing that a stale local code no longer opens gender selection. A test should also confirm that "checkregister" stays unset when the registration reply is not "register;".